Dragging the plane list in the lobby does nothing. The plane cards built from the item template can't be slid, so a player can't swipe to bring the next card to the centre and choose its plane. The list should respond to a drag the way the real lobby does.

The scene builder's Item helper creates each plane list template with Make(name, prefabs, type). It wires the component and adds a UISprite to FavorSprite, but it gives the item nothing that receives drags. The grid sits inside a draggable panel, but a drag that lands on a card has nothing to pass it to that panel, so the panel never scrolls. I want each card to forward its drag, which UIDragPanelContents does. Make already accepts extra component types, so I'm adding it there. That's better than attaching it to every clone later, because every instance copies the template. It should probably find its panel through the parent chain once the card is parented under the grid. That still needs a look.

The test should start from the first plane being current. It should then drag a card in DraggablePanel/MainGrid/RootGrid by -200 on x and assert that the next card's ship becomes Player.CurrentMainShip. That checks the drag-to-centre selection path end to end.